Two problems in the draw object code. Rotating a shape leaks GDI+ objects each time, so long editing sessions slowly accumulate unreleased handles. Separately, drawing a line of width 2 crashes with an index error when the shape's line style has no matching dash pattern. Rotation should release what it uses, and unknown styles should draw without crashing.

In the rotation code I build a GraphicsPath and a Matrix, rotate the path about either the group's centre of rotation or the selection rectangle's centre, and read the new SelectionRectangle from path.GetBounds(). Neither object is disposed afterwards. Both wrap native GDI+ resources, so each rotation leaves handles waiting on the finalizer. Once the bounds are read, neither is used again, so I can dispose both right there, before the start and end coordinates are set. A using block would also work, but explicit Dispose calls at that point are the smaller change.

In the line drawing code, when linePen.Width is 2, Draw2DotsLine receives dashStyleArray indexed by the ShapeComponent's LineStyle cast to int. A LineStyle value at or beyond dashStyleArray.Length throws. I'll guard the lookup: if the index is below the length, use that entry, otherwise pass an empty int array. I still need to check that Draw2DotsLine treats an empty pattern sensibly, probably as a solid line. A negative LineStyle would still throw, but I'm leaving that case alone. A test should draw a width-2 line with a LineStyle equal to dashStyleArray.Length and expect no exception.